The .45 ACP cartridge class is named with Cyrillic letters in "АСР". It looks identical to the Latin spelling but doesn't match it, so code that types the class name in Latin fails to compile. Please give the class a plain Latin name. The in-game item name and save matching must not change.

Right now the cartridge type is named Cartridge45АСР, and its "АСР" is Cyrillic. In this file, InventoryRefresher builds it in three places. The first two rebuild backpack slots and cache slots whose NameSubject equals ".45 АСР". The third sets CharacterMotion.SlotSubject when the current subject has that name. Anyone who types the name on a Latin keyboard gets a missing-type error, and a search for "Cartridge45ACP" never finds the class. I am renaming the type to Cartridge45ACP with Latin letters. I am not changing the NameSubject string ".45 АСР" or the weapons' CartridgeType. Those strings are data: the class comment says a Latin spelling will not match, and the weapons' comments say their CartridgeType must match the cartridge's NameSubject. Changing them would break that matching, and it could also break existing item names.

The rename has to reach every constructor call. That includes the dealer stock in Data, the starting kit in Methods, SubjectAct, and the comments in M1911A1, M1911A1unique and USP45Compact. Any other references to the old name still need a search. A useful test loads a backpack item named ".45 АСР" and checks that it comes back as a Cartridge45ACP.